On the leaderboards, names get attached to the wrong scores when some players' profiles fail to load. Someone whose profile didn't come back can push every later name up a row. The signed-in player's own row is also sometimes missed or mis-highlighted. It is matched by display name, so a duplicate or shifted name breaks it, and the first grid row is never cleared. Each score row should show its own player's name, with the name left blank if the profile is missing. The local player's rank and row highlight must also be correct.

When users load, the callback fills nameList by walking the returned profiles array in order. That array is not guaranteed to line up with nameIDList and rankList. If a rival's profile doesn't load, the array is shorter and every name after it slides one slot up. The fix is to iterate nameIDList and look up each id with Array.Find on profiles. I add an empty string when no profile is found, so nameList always stays index-aligned with the ids and ranks. I prefer this to sorting profiles, because sorting would still break on a missing entry. The log line then reads the name I just appended.

Local-user matching compares GetUserDisplayName() against nameList[i]. With blank or duplicate names that comparison is fragile. Comparing Social.localUser.id with nameIDList[i] is exact. The clearing loop starts at 1, so row 0's highlight never resets; it should start at 0. LeaderboardManager has the same two patterns and needs the same treatment. Tests should post a rival score whose profile doesn't load. They should then assert that the rival's row has an empty name, the local player keeps their own name in row two, the rank reads "2°", and the highlight sits on that row.